Code that builds text with the project's StringAppender helper is hard to read. Every append goes through a method called `Fg`, and the name gives no hint of what it does. That affects HTTP header text, request and response logs, status lines, multipart bodies, info descriptions and JSON path building. Anyone reading or reviewing these paths has to stop and look the method up. The append operation should carry a clear name that follows the usual .NET string-builder convention. The built strings must stay exactly as they are now.

StringAppender is used in many places where this connector puts text together. Here it joins header lines as key, ": ", value and CRLF, writing an empty value as a literal pair of quotes. It also builds the request and response log entries, the "HTTP/… code message" status line in two methods, and the disposition-plus-value blocks of the form body. Every one of these calls goes through `Fg`, often chained, as in `log.Fg("HTTP Auth Scheme: ").Fg(httpClient.V())`. The name `Fg` is unclear. Only the surrounding context tells you it is an append that returns the appender for chaining.

The fix is to give that operation the conventional name `Append` and move every caller over to it. I prefer a plain rename to the alternatives. One alternative is adding an `Append` alias and leaving `Fg` in place, but that leaves two names for one thing, and older call sites would keep the unclear one. Another is replacing StringAppender with `System.Text.StringBuilder` at these sites. That would be a wider change, because the code also uses other members of the appender whose meaning I would first have to map: `N(0)` to reset the log builder between the request and response entries, `X(0)` and `D()` in the path code. I am leaving those names alone. This change covers only the append method, so review stays mechanical.

The main risk is overloads. Callers pass strings, single chars such as `'\n'` and path characters, an integer status `code`, and boxed values like `(object)index`. Each `Fg` overload on StringAppender needs a matching `Append`, so overload resolution picks the same target as before. If a char call silently landed on an int or object overload, a newline would turn into its numeric code in the multipart body or in a normalized path. I will check the appender's definition and rename every `Fg` overload together. Return types must stay the same so chaining keeps working.

Beyond this file, the same rename has to reach every other user of the appender. That includes the info-description builder that emits the `mirorel:info` XML, and the JSON path code that joins `[`, index and `]`, `/` separators, and delimited values in ValueBuffer. Further files probably use it too, so I will search the whole project for `.Fg(` until the build is clean. Any `Fg` left over after renaming the method on the type will simply fail to compile, which makes the sweep easy to verify.

I want no behavior change at all. The empty-header quoting stays. The password still goes through `StringHelper.f(…, ".", "*")`. Bodies are still logged only when `sendCookies` is set or `retryCount >= 4`. The NTLM messages still depend on auth scheme 4 and response code 401. Only the method name at each call site moves. The logic and string literals around those calls do not.

Tests should pin down exact output rather than compilation alone. I would check the full header block for a mix of normal and empty values, and the status line for a known version, code and message. For the multipart piece, the `'\n'` separators must come out as newline characters and not as digits. On the path side, a bracketed numeric index, an `i` index and a quoted key need to give the same normalized paths as today, and a delimited value list containing a JSON null still needs its empty slot.